When a device's status read completes, any further backup or REC_STATUS reply that arrives afterwards passes the completion check again. The device is then counted as read more than once and StatusRead fires repeatedly. Each device should count, and raise its event, only once.

Right now the completion check runs after each reply. It compares rt.backupRecStatus.Count with the device's cameras that appear in m_devices.Cameras, and rt.recStatus.Count with rt.total. It has no memory of having already succeeded. Once both counts match, any later call for the same tracking record finds them still equal, for example a duplicate or late reply that doesn't grow the collections. That call increments m_numRead again and raises StatusRead again. This probably inflates progress and can make the overall completion happen early.

I'll add a boolean on the per-device tracking struct, alongside switched. The check returns immediately when it is set, and the success branch sets it before incrementing. I prefer this to guarding on m_numRead, because a shared count can't tell which device has finished. I still need to check that rt is passed by reference or is a class. If it is a copied value, the flag won't persist. A test should feed an extra reply after completion and confirm that m_numRead and the StatusRead event count each rise by one.